The program keeps its shared settings at module level, but it has nowhere to hold the parameters for unsharp-mask sharpening of captured images: amount, radius and threshold. These need one shared place so every part of the program reads the same values.

The module already keeps the program's shared settings as public fields next to a few small public structures, such as the one with Nome and SuicidioAmmesso. It also holds plain strings like UserAddress, UserName and UserPassword. Unsharp masking needs three values that belong together: an integer amount (Fattore), a fractional radius (Raggio) and an integer threshold (Soglia). Three separate module fields would follow the style of the strings, but one small structure keeps the group together. It can then be passed or copied as a unit.

A structure is a value type, and the existing comment warns what that means. Copying the structure to a variable, or passing it ByVal, changes only the copy. Code that edits the settings has to write back to the single module field. Until something assigns values, all three members are zero. A zero amount or radius probably has to mean "no sharpening" and must not cause an error. Where the settings get loaded, saved and used by the image processing still needs a look. A test should check the all-zero default and that changing a copy leaves the module field unchanged.